When updating document variables, the code temporarily overwrites two variable values, saves, then writes the originals back and closes the document. If anything fails midway, the originals are never restored and the document stays open. A failure partway through should still restore the values and close the document.

Right now the method saves the current TextValue of variable and variable2 into locals. It then opens a change block with BeginChanges, writes temporary values (one built from fragment.GetDescription2()), runs the update with UpdateProductStructures = true, and saves. After that it opens a second change block, writes the saved originals back, updates, saves again, and calls document.Close(). All of this runs in one straight line, so an exception in the first BeginChanges, the update or Save skips the restore. An exception during the restore skips Close.

I'm wrapping the temporary phase in a try and moving the restore into its finally. Inside that finally I'm adding a second try/finally so document.Close() runs even if the restore throws. I'm nesting them instead of using a single finally so that a failing restore can't keep the document from closing. One edge case: if the first BeginChanges throws before its change block opens, the restore still runs and calls BeginChanges again. That probably needs a look to confirm it behaves well in that state. A test should make the first update or save throw, then check that the original values are written back and Close is still called. It should also check that Close is called when the restore itself throws.